The hovered-line search in the painter names its loop variable `tmpLine`. That name hides the fact that each element is a candidate being tested against the cursor. Related code uses similar throwaway names such as `temp` and `sethoveredPoint`. I want these names changed so they say what the values are. Behaviour must stay exactly the same, so that later readers and reviewers can follow the hover logic more easily.

The hover search walks a snapshot of `lines` taken with `ToList()`. It skips any line whose vertices lack a position or belong to a hidden group, as checked by `isPointVisible`. For the rest, it projects both vertices to screen space with `roomManager.ProjectWorld` and zeroes Z. It then keeps the nearest line whose distance is under 10 and smaller than the current `distance`. The logic is fine. The only problem is the name `tmpLine`, which suggests a scratch copy rather than the line being considered. I'll rename it `candidateLine` at every use: the position and visibility checks, both projections, and the assignment to `line`. I'm not restructuring the loop or pulling out a helper, because that would mix a behavioural risk into a rename.

The same cleanup goes into the edge dictionary code, where `temp` becomes `edgeTriangles`. It also goes into the model's subjects, where `sethoveredPoint` and `setHoveredLine` become `setHoveredPointSubject` and `setHoveredLineSubject`. Those fields are private, so only their uses inside the class need updating. No new test is needed. Existing hover-detection tests should still pass, and they should pin down that the nearest visible line within the threshold is chosen and that lines to hidden points are ignored.